The NAS server cannot serve animated backgrounds yet. Requests such as GetAnimatedBackground need a manager behind them, and today none is registered with the server's dependency container. Without it, those endpoints cannot work on the NAS the way soundtracks already do.

The server's Ninject module binds each business-layer interface to its local implementation: pictures to LocalPictureManager, soundtracks to LocalSoundtrackManager, collections to LocalCollectionManager, and so on. Animated backgrounds now have an interface, IAnimatedBackgroundManager, and a local implementation, LocalAnimatedBackgroundManager, in the Renvetec.BusinessLayer.AnimatedBackgrounds namespace. The module has no binding for them. Without one, whatever requests the interface probably cannot be resolved. So I add the namespace import and a binding next to the soundtrack one, following the existing pattern instead of constructing the manager inline in a handler.

The manager's own code and the handlers that use it still need a look to confirm which constructor dependencies Ninject has to satisfy, since those must also be bound here. The test should pin two things. First, SetIsAnimatedBackgroundEnabled with false updates the item's IsAnimatedBackgroundEnabled. Second, GetAnimatedBackground reaches the cloud, so the fake cloud records a request containing "AnimatedBackground". It returns ErrorCode.Exception when the cloud has nothing, not a resolution failure.